The continuous-testing indicator shows counters such as "3 tests, 1 failed, 1 new or outdated", produced by the keeper of failed and outdated tests. Nothing checks what happens when a test that is already outdated fails and the framework reports it a second time. Such a test should count as outdated only, not also as failed, and reporting it again should not inflate the total. Otherwise the indicator can overstate failures or the number of tests. I want an automated check that pins down this counting so that future changes to the keeper cannot quietly break it.

The existing tests build a session through the SessionRun helper. It creates a fixture, a failed test, a passed test and an outdated test in an observable Elements collection. It stubs a result manager so that Failed reports UnitTestStatus.Failed, Outdated reports Success with the outdated flag set, and everything else reports Success. A test then waits with VsCoverageIde.RunUntil until the maintainer's TestCounters, read by reflection, render the expected text. The catch is that the result-manager mock is a local variable in the SessionRun constructor. Once the run has started, a test cannot change what any element reports. So I can't express "the outdated test now fails".

The smallest fix is to expose the mock as a public Results property on SessionRun, initialized at declaration. The constructor then configures that instance instead of creating its own. That leaves every existing setup unchanged for current tests. I could add a dedicated method on SessionRun for re-stubbing a single element. A raw Mock property is more flexible, though, and matches how ResultUpdated is already exposed as a public signal. In Moq, a later setup for the same specific arguments takes precedence, so re-stubbing GetResult(run.Outdated, run.Session) works without touching the other setups.

In the new test I first wait for the baseline "3 tests, 1 failed, 1 new or outdated". Then I stub Outdated to return Failed with the outdated flag, and add Outdated to Elements again to simulate the framework re-reporting it. I also fire ResultUpdated saying the previously failed test now passes. The expected result is "3 tests, 0 failed, 1 new or outdated". That pins three things together. The total stays at 3 even though Outdated now appears twice in the collection. A failed-and-outdated test is not counted as failed. And the old failure clears.

One thing needs care. Firing the update for Failed is probably what makes the keeper recompute. I should still look at whether it reacts to the collection change on its own. Either way, the final RunUntil waits on the counters, so the order of the two notifications shouldn't matter. The fixture element presumably stays out of the count, as the existing baseline of 3 already implies.